The QuickBooks XML serialize and deserialize paths still contain leftover debugging code. It makes an extra copy of the serialized stream and reads streams to the end into readers whose output nobody uses. This wastes memory and time on every call and makes the code harder to follow. Behaviour and output should stay exactly as they are, just without the dead work.

In the serialize path, the object is written into ms1 by XmlSerializer, and ms1 is rewound. It is then copied into a second MemoryStream, ms2, which is wrapped in a StreamReader and read to the end with the result thrown away. Both streams get rewound before that read. After XMLTransformer.Transform writes into result, result is rewound and read to the end the same way, then rewound once more. The deserialize path does the same thing to ms after the transform: seek, read everything, discard, seek. None of these reads feeds anything. They look like scaffolding for inspecting the XML in a debugger, and they cost a full copy and a full read per call.

I'll delete ms2 along with its using clause, the copy, and all the throwaway readers. I'll keep the rewinds that matter: ms1 before the transform, result before returning, and ms before Deserialize. An abandoned StreamReader was never disposed, so it never closed the underlying stream, and removing it doesn't change stream lifetime. The position after each kept seek is 0 as before. A round-trip test should check that serialize output starts at position 0 and deserializes back to an equal object.